The test classes that drive a simulated central unit each copy the same setup and teardown: clearing the communication stop flag by reflection, waiting for the unit to be configured, and stopping communication. The copies have already drifted apart. Tests should share one consistent procedure.

In these automation tests, the constructor sets the private static srvCommunication.Arret back to false by reflection. The connect helper waits through CentraleSimulee.Attendre for Statut to be Nominale with BesoinMAJ false. Dispose calls ArretCommunication, sleeps 300 ms and clears lstCentrales and lstOperations. The centrale, materiel, user-assistant and synoptic tests repeat this almost word for word. Some of them also reset CurrentInstallation.ErreurDongle and some do not; this class is one that does not. That drift means static state can leak from one test into the next.

I'll put three static helpers on CentraleSimulee, since every caller already holds it: one to lift the stop, one to wait until configured, and one to stop and clean up. Every test then goes through the same steps, and this class picks up the ErreurDongle reset. The existing assertions still have to pass after several tests run in sequence.